When a book's site_id matches no account in BookShelfViewModel's Accounts, the list of path or name parts gets a null entry at the end. That empty element then flows into whatever the parts are joined into. No entry should be added when no publisher name is found.

Right now the code takes the first publishername from Accounts whose site_id equals BK.site_id and adds it to _arrListStr without checking it. FirstOrDefault returns null when nothing matches, so _arrListStr ends up with a null last element. Code that joins or indexes these parts probably breaks on that or produces a stray separator. I'll pull the lookup into a local publisherName and add it only when string.IsNullOrEmpty is false. That also skips an empty string, which is just as useless as a final part. I'll update the comment too, since the name is now the last part only when one is found.

I'm not adding a fallback to the book's own publishername, because the comment says the name must come from the account. The Console.WriteLine below still queries AccountsNor, a different collection. I'm leaving it alone, as it only logs. Code that reads _arrListStr and assumes the publisher is always the last element still needs a look. A test should cover a book with no matching account and confirm that no null or empty entry is added, and that the list is unchanged when a match exists.